The note-handling code reads worse than it should. The loop that updates and retires notes names the node it is working on `iNext`, although that node is the current one and not the next, which makes the safe-removal logic confusing to follow. Several touch and hit-test spots also carry casts that add nothing. I want this tidied so the code says what it does, with no change at all to note updates, note removal or touch detection.

The update loop walks the `notes` linked list. It keeps a cursor `n`, copies it into `iNext`, moves `n` on to `iNext.Next`, and only then may call `notes.Remove(iNext)` and return the note to its pool. The order is right, since the next node is read before the current one can leave the list. But the name `iNext` says the opposite of what the variable holds. I'll rename it `current` and keep the order exactly as it is, so the removal path, the early return after `GoDead()`, and the pooling by `GetType()` all behave the same.

The `(Vector2)` casts on `ScreenToWorldPoint` and `worldToLocalMatrix.MultiplyPoint` results turn a `Vector3` into a `Vector2`. Unity already converts these implicitly by dropping z, so the casts are noise. Taking them out gives the same `from` and `pos` values. That means the `OverlapArea` boxes and the `lineMissed` lane math, including the fix-up for negative x, stay unchanged. This is the same kind of cleanup I'm doing elsewhere: dropping the redundant `Synthesizer.` qualifiers and giving the long-note fraction variables meaningful names.

Nothing else should need to change, because the only rename is to a local. A test, or at least a manual check, should confirm two things. First, removing several adjacent notes in one pass still visits and updates every remaining note. Second, taps at the same screen points still hit the same colliders and report the same missed lane, including taps left of the origin.